The CRM window's Synapse connection test only tells us that the server check and the data lake check both failed. It does not say why each one failed. A refused SQL connection and a lake account that doesn't exist are different problems, and each result should carry its own cause so the user and the tests can tell them apart. Both should still show a short "Can't connect!" message.

Today the test only checks that TestSynapseConnection returns two results, targeted "Synapse server" then "Data lake", and that neither succeeded. A bare Success flag can't show whether each result holds the error that actually caused it. The lake result could be carrying the server's exception, or a generic one. So I want every result to keep the exception from its own check. For the server, with localhost,1 and a one-second timeout, that should be some DbException. For the lake, given an empty account and the URL "https://.dfs.core.windows.net/lake", it should probably be an ArgumentException raised while the client is being built.

I will assert one type loosely and one exactly. The server check gets IsAssignableFrom<DbException> because the concrete provider exception may differ. The lake check gets IsType<ArgumentException>, because that error comes from our own argument handling. Each result's GetShortMessage should still return "Can't connect!", so the UI text stays the same. The same idea applies to the cloud tab's InitializeDataLake test: the thrown error should carry the install's own message, the one GetBlobUrlToken fails with, and not just any non-empty text. DbScripts probably needs a look so it stores each check's own exception.